The desktop OAuth-style token listener on localhost port 62420 misbehaves in several ways. The netsh commands that add and remove the URL reservation appear malformed, so the reservation may never be created or deleted. When a second token request replaces an earlier one, the finishing first call tears down the newer listener and reservation. And if the user declines the elevation prompt during cleanup, the code already received is lost. Token retrieval should survive all three cases.

The method assigns a fresh HttpListener to the shared listener field inside a using, so Cancel can stop whichever listener is being awaited. After the wait it stops and closes whatever the field holds, then calls DisableListener, which runs netsh without waiting. If a later call has already replaced the field, the older call stops the newer listener and deletes the reservation that call depends on. I capture the instance in a local, current, alongside the field assignment. After the wait, if the field no longer equals current, I return the code at once. The using still disposes only this call's listener, and the newer call keeps the field and the reservation. I prefer this to locking or refcounting because the field is already the "latest wins" signal that Cancel uses.

DisableListener can throw, probably when the elevation prompt is declined, and that exception would escape after the code has been captured. Wrapping it in a try/catch that traces the message keeps the return value, at the cost of leaving the reservation in place. Separately, the netsh arguments lack the url= keyword and the trailing slash that the registered prefix has. Adding both makes add and delete match the prefix the listener uses. Tests should cover overlapping calls, where the second listener still works after the first returns, and a throwing DisableListener that still returns the code.